A keyword search in the guide plugin should behave like the detail search dialog's search when nothing is chosen in it. It should run AND over the keywords, with all genres, all day and every broadcast type. Today each place that starts a keyword search builds its own bare DetailSearchEventArgs holding only the keyword. The remaining fields fall to their defaults, so results can differ from the dialog's. Every entry point should give the same, predictable search.

In this file, two places start a keyword search. One is the plugin command that takes a keyword from its first argument. The other is the exploration view's OnGuide callback. Both pass _view.GuidePluginSearch a DetailSearchEventArgs carrying only SearchKey. The view's own search box and keyword buttons do the same. Now the search reads Mode, Category, TimeSlot, Broadcasting, the channel and the pay flag into the SearchCondition. That makes a half-filled args object risky, because whatever the unset Category, TimeSlot and Broadcasting default to becomes a real filter. So I want one shared builder, GuidePluginMode.KeywordSearch, that fills in the dialog's "nothing chosen" values: SearchMode.AND, ContentSort.AllGenre, TimePeriod.AllDay and BroadcastingType.All. Both call sites here and the view's call sites should use it.

I prefer one factory over patching each initializer, so that the defaults cannot drift apart again. A test should check that a keyword-only search through ReadDetailConditions keeps programmes that differ in hour, broadcast type, service and pay flag. It should also check that an OR, Night, BS, channel and pay search keeps only the programme that matches every condition.